The boot scene builds a "SparkEffect" prefab and hands it to every fighter, both the battle fighter and the setup-panel preview, but no hit ever asks for a spark, so the object is created and carried around for nothing. That wastes work at startup and misleads anyone reading the scene setup into thinking sparks are a real hit effect. Please stop creating and wiring up the spark effect so that the boot scene only builds effects the game actually spawns. Blood, block, spray, explosion, muzzle and rubble effects must keep working exactly as they do now.

Right now `startupItems` creates `spark` with `effect("SparkEffect", 0.3f, 0.3f)` next to the blood, block, spray, explosion and muzzle effects. It passes it into `fighter(...)` twice, once for `fighterPrefab` and once for the preview fighter inside `setupPanel`. `fighter` then stores it on `PlayerControl` as `pc.SparkEffect`. As far as I can tell the hit code picks an effect by a name it pushes with the hit, and nothing pushes "spark". I still need to grep the hit and weapon code to confirm that before I delete anything, because if some path does use it the effect would silently disappear.

I'll drop the `spark` local from the effect declarations and take the `spark` parameter out of `fighter`'s signature. I'll also stop assigning `pc.SparkEffect`. I'll leave a short comment where the effects are built saying why there is no SparkEffect, so nobody adds it back thinking it was forgotten. Both call sites have to lose the argument together. Because the parameters are positional `GameObject`s, dropping the wrong argument at a call would shift spray into the block slot or similar without any type error, so I'll check the remaining argument order carefully.

The other option is to also delete the `SparkEffect` field from `PlayerControl`. I'm keeping this to the scene builder, so the field stays and will simply be null on both fighters. That means I need to check that nothing in `PlayerControl` or elsewhere instantiates or dereferences `SparkEffect` unguarded. If something does, a null there would throw where it used to spawn an unused object. Cleaning the field itself can come later once that is confirmed.

A test should build the boot scene and check three things. No "SparkEffect" object exists. Both the battle fighter and the preview fighter have `BloodEffect`, `BlockEffect`, `SprayEffect`, `DamageText`, `Cape` and the explosion wired to the right prefabs. `SparkEffect` is null. It should then land a hit and a block and confirm the blood and block effects still spawn without errors.